Saving the same resource more than once duplicates its dependencies. If a resource has a new dependency and is saved twice, the dependency row is written again on the second save. Each dependency should be stored exactly once, however many times the resource is saved.

The resource's Save method probably compares DependencyIDs against _OriginalDependencyIDs to decide which dependency rows to insert or delete in ResourceDependencies. That snapshot is never refreshed after a successful save, so a second Save sees the same difference again and inserts the same rows again. The fix I want is to reset _OriginalDependencyIDs to a copy of DependencyIDs once the dependency writes finish, just before ResourceActions.Save runs. Then a later save writes only changes made after it. It must be a new list, not a shared reference, or later edits to DependencyIDs would also change the snapshot. Removals need the same handling, and refreshing the snapshot covers them too.

For the test, I extend the existing resource test. It creates a second ping resource, "router", adds its ID to ping.DependencyIDs, and saves ping twice. It then checks with a raw COUNT(*) on ResourceDependencies for ping's ID that exactly one row exists. Afterwards it deletes router along with the other test data.